The scene tests answer the app's file dialogs by queueing paths directly on UnityFileBrowser.FileBrowser. That couples each test to one browser implementation, and it is not the way a driving script would answer a dialog. Tests that load or refresh a programme, import or download files, or save an image target should answer the dialog the way a scripted user does, through the program's command interface. The dialog-driven flows should then be exercised end to end with the same steps an automation script would take.

Today the programme scene tests, like the jobs tests for programmes, models, sequences, task filters, timelines and automations, call UnityFileBrowser.FileBrowser.QueueAnswer with a path just before invoking the button that opens the picker. The Load Programme and Refresh Programme buttons then take that queued path. This works, but every test reaches into the file browser's static state. What the tests prove is that the browser can be primed. They do not prove that a user or script talking to the running program can answer a dialog.

I want every such call to go through ProgramRun.Command with an "answer" command carrying the path in double quotes. Existing tests already drive the app through ProgramRun helpers, so this keeps them at the same level. Answering from the command side also means the tests no longer depend on which browser class sits behind the dialog. The path is quoted because the schedule files and temp directories can contain spaces. The ScheduleFile names carry phrases such as "j12a plan, first issue", and those may end up in the path. I still need to check that the command parser handles a quoted argument as one token and that temp paths never contain a double quote.

The "answer" command itself has to exist in the command handler and queue the path for the next file dialog, the way QueueAnswer does now. The order matters: the answer is set before the click. Each test should still show that the queued answer is used exactly once. Load takes the first file and refresh takes the second, so the task counts go 2 then 4 and the sent paths are "new" then "refresh". The tree test should still load its three tasks.